The UI view classes are hard to read. They wrap method groups in explicit delegate constructors, use meaningless local names like componentsInChildren, and have redundant casts. This is noisy and discourages maintenance. The views should be tidied into idiomatic C# with no change in behaviour.

In LanguageView, the hide path passes `new Action(this.OnHided)` to `faderRootController.Hide`. `UpdateLanguage` stores the toggles in a local named `componentsInChildren` and bounds its loop with `(int)componentsInChildren.Length`. The cast on an array's `Length` does nothing, and the explicit `Action` wrapper is what method-group conversion already produces. I will pass `this.OnHided` directly, rename the local to `toggles`, and drop the cast. The loop stays as it is, setting `Value` true only where the toggle's name equals the index string. It could collapse into a single boolean assignment, but I'm keeping the cleanup purely cosmetic.

The same hide pattern repeats across the other views (GiftView, ClearCacheView, InfoView, CollectionView and others), so I'm applying the identical edit there. I'm also renaming similar opaque locals and dropping redundant generic arguments and casts. Nothing here should change runtime behaviour, so the main check is that everything compiles. A quick manual check should confirm the toggle for the current language still gets selected and hiding still fires `OnHided`.